The constructor of the eraser controller's Grid has four bare issue-number comments above its cell-size checks. They say nothing to a reader and only clutter the validation code. The cleanup should leave the validation logic and error messages exactly as they are.

The private Grid(int cellWidth, int cellHeight) constructor rejects a cellWidth or cellHeight below 5 and above 200. Each case throws an ArgumentException with its own message about the page-size to cell-count ratio. Above each of these four checks sits a bare tracker reference, two of them "#15878" and two "#30181". They carry no explanation in the code. The tracker can hold that history, and the existing inline comment in the first check already says why the lower limit exists and how it combines with the 200 upper limit.

So I am dropping only those four reference comments. I am not rewording them into prose, because the descriptive comment and the exception texts already say what each check does. The conditions, the thresholds and every message string stay untouched, and nothing else needs to change. No behaviour moves, so no new test is needed. Any existing tests of the 5 and 200 boundaries and their messages should pass as before.